The stone crusher enemy (E12) has no test that covers its full sequence, so a regression in any step would go unnoticed. The sequence is: the player enters the crusher's area and its machinery starts. The stone follows the player, and its collider switches on only once it rises out of the depth. On contact, the player is pinned to the stone and carried off. Past z 275 the player drops behind the scene and dies, the effect plays, and the defeat dialog opens two seconds later. I want one scenario test that checks each of these observable steps in order.

The other scenario tests in this class build a small level, drive the player through a mechanic, and check positions, death and dialogs through the shared `Host` helpers. The crusher has no such test. It involves several pieces at once: the `EnemeyStoneStart` area, a `MoveObject` rig, `EnemyStoneScript` on the stone with its own sinking `MoveObject`, a `BoxCollider2D` that starts disabled, and an effect object with an `Animator`. A scenario test is the cheapest way to lock down how these fit together. Unit-testing `EnemyStoneScript` alone would miss the parenting to the rig and the area that triggers it.

I build the rig to move 6 along z over 1 s, with the stone at local z -5 under it, so its world z crosses zero during the rise. After the first frame the stone should sit at (10, 0, -5), which follows from `BuildLevel(10f)` plus the local offset. After triggering the area, I move the player to (12, 1). Half a second later the stone should be at (12, 1, -2): it follows the player in x and y while the rig has lifted it 3. Its collider should still be off. After another 0.6 s the collider should be on. I deliberately avoid pinning the exact threshold, since the script owns it.

The contact phase has a few edge cases I want to cover. After touching the stone I move the player to (15, 2). The test must show that the player stays at (12, 1) in x and y. That proves the carry overrides the player's own movement. The player's z should stay within 2 below the stone's z, and after 1 s it should be above 50 while the player is still alive. That guards against dying too early. After a further 2.1 s, which probably puts the stone past 275 on the 300-over-3-s sink, the player should be dead. The sprite's sorting order should be -100 so the player disappears behind the scene, and the effect should be active.

The dialog timing is bracketed rather than hit exactly. `EnemyStage.Dialog("DefeatDialog")` should be null 1.5 s later and present after another 0.6 s, which brackets the 2 s delay without depending on frame granularity. The test ends by asserting that `Host.Exceptions` is empty, like the others. Nothing else in the code has to change for this. If an assertion fails, that points to a gap in the crusher behaviour I still need to look at.